The auth cookie code writes its separator as a raw `(char)31` cast in several places: when it builds the cookie value, when it splits the value back on read, and when it recovers the expiry on refresh. These copies have to match by hand. The separator should be defined once, in the shared text library the project already uses. Then every writer and reader of the cookie format agrees on it, and the format can be changed in one place.

Today the separator is written as `(char)31` in three spots. `GetCookieValue` appends it between the encrypted user id, the user hash, the browser hash and the expiry ticks. The parsing path splits the Base64-decoded cookie with `ToStringArray((char)31)`. The refresh path splits the same way, skips three parts and parses the fourth as ticks for `Expires`. If these ever drift apart, reading fails quietly. Parsing falls back to an empty `TAppUser` in the catch, and the refresh gets the wrong ticks or a default of 0. I'll point all three at `AppEngine.Lib.Text.SP_UNIT`, the named unit-separator character in the shared text library. I'm using that rather than a private constant in this class, so that other code splitting on the same character can share it.

The one thing that matters is that `SP_UNIT` is really the same character, code 31. Otherwise cookies issued before the change would no longer split into four parts, and signed-in users would be dropped to an anonymous `TAppUser`. I need to check its type too. `ToStringArray` and `StringBuilder.Append` should accept it the way they took the char. If it is a string, Append still works, but I must confirm `ToStringArray` has a matching overload. A test should round-trip a value built by `GetCookieValue` and check that it parses back to the same user and expiry. It should also decode a value built with the old literal `(char)31`.